The region overload of texture upload, the one taking layer, mipmap, offsets, width and height, binds to the same native entry point as the plain texture-plus-pixel-data upload. Partial or mipmap uploads therefore call the wrong native function with mismatched arguments. Each overload should reach its own correct native function.

Both `Upload` overloads carry `EntryPoint = "CSharp_Dali_Texture_Upload"`. C# overloading has no effect on the native side, because P/Invoke resolves only the exported symbol name. So the eight-argument call jumps into the two-argument native function. The extra layer, mipmap, offset and size values are ignored, and a full upload probably runs where a region was meant. The same mistake exists in several other interop classes: the tap detector, extents, long-press touches, sampler wrap mode, alpha function, property value and property map all have overloads that share one entry point.

The fix is to point each overload at a distinct exported name, here `CSharp_Dali_Texture_Upload_Region`, and to do the same in the other classes. I keep the C# method names as they are so callers do not change. I still need to check that the binder library actually exports each new symbol. If one is missing, the call fails at runtime with EntryPointNotFoundException. A test should upload a sub-region at a non-zero offset and confirm that only that area changes.